When a user taps a link in the bonus program consent text, the app tries to open the card download page. Today the address it builds is only a relative path with no domain, so the launcher cannot open it. The fallback toast also shows a different, instance-based link. The download link should point at the running instance's domain, so the browser opens it and the toast shows that same address.

The OnNavigateTo handler on wvrJoinBonusProgram builds the url from the literal "hsnbonusworld/MobileApp/Downloadkarten.php?download=" followed by the assembly version, Device.RuntimePlatform and Device.Idiom. That string has no scheme or host, so Launcher.CanOpenAsync most likely returns false and the user always lands in the fallback toast. The comment there says the toast shows an instance-based link, which is not the string the launcher tried. I will prefix the url with Tools.instanceRootDomain and use the SOLVOFENBonusWorld folder. Then one address serves both the launcher and the toast, with Tools.RemovePwFromUrl still applied before it is shown. I am reusing the existing instance root instead of hard-coding a host, so each instance keeps its own domain.

I still need to confirm that Tools.instanceRootDomain ends with a slash, since I concatenate the path directly after it. Its exact form is worth a look. The synchronous .Result calls stay as they are. I will update the comments to match the new behaviour. A test should check that the url starts with the instance root, carries the download query with version, platform and idiom, and that the toast text equals that url after RemovePwFromUrl.